Every method on the entity-linking service proxy opens a new WCF channel and never closes it. Under sustained use, channels build up until the service's session or connection limits are hit. Later calls then stall or time out, which looks like the service hanging. Each call should release its channel once it finishes. Normal completion should close it cleanly. When the call throws, the channel should be torn down instead, so a faulted channel does not throw a second time or hide the first error. The public method signatures and return values must stay exactly as they are.

Today every public method on this proxy does the same thing. It calls `ServiceChannel.Create<IEntityLinkingService>()`, invokes one operation on the result and returns the response. There are fourteen of these methods, covering getters, links and unlinks. None of them keeps a reference to the channel, so none can close it. Each one stays open until it times out or is collected. WCF channels hold sessions and transport resources, so under load this probably exhausts throttling limits and later calls start blocking.

The fix is to pair each channel creation with proper cleanup. The textbook pattern is: call, then `Close()` on success, and `Abort()` on any exception before rethrowing. I should not wrap the channel in a `using` block, even though it looks natural. `Dispose` on a WCF channel calls `Close`, and if the channel is faulted `Close` throws. That new exception would replace the real error from the operation. Splitting close and abort avoids that.

Repeating try/catch in fourteen methods would be noisy and easy to get wrong later. I'll add one private static generic helper that takes a `Func<IEntityLinkingService, TResult>`. It creates the channel, runs the delegate, and does the close or abort. Each public method then shrinks to a one-line lambda passing its request through. This also needs `using System;` for `Func`. `System.ServiceModel` is already imported for `ICommunicationObject`.

`ServiceChannel.Create` returns the interface type. I expect the object behind it to be a channel proxy that also implements `ICommunicationObject`, but that still needs checking inside `ServiceChannel`. To stay robust I'll cast with `as` and skip close or abort when the result is null. That way a test double or a non-WCF implementation still works. The catch block should be a bare catch that rethrows with `throw;`, so the original stack trace survives. If `Close()` itself throws after a successful call, for example on a close timeout, that lands in the same catch. The channel is then aborted and the close error propagates, which I think is acceptable. I should also keep the call to `Create` outside the try. If creation fails there is nothing to abort, and the exception simply propagates.

Nothing else needs changing. The public signatures, request types and response types stay the same, so callers are unaffected. The odd `GetConsignmentSecurityDeclarationLinkedToShipmentResquest` type name stays as it is, because it comes from the contracts. Whether other proxies in the same folder have the same leak is worth a look, but that is outside this change.

A test should pin down three behaviours. On a successful call, the service's return value comes back unchanged and `Close` is called exactly once, with no `Abort`. When the operation throws, `Abort` is called, `Close` is not, and the original exception reaches the caller. When the channel does not implement `ICommunicationObject`, the call still returns normally. Testing this probably needs a seam in `ServiceChannel.Create`, or a fake channel factory if one exists. Testing one or two representative methods, plus the helper's paths, should be enough, since every method delegates the same way.